Several helper methods on the valley board and trimmer joint classes have names that do not describe what they do. The trimmer method called "CalculateDepth" is handed the parent element and appears to link the trimmer to it rather than compute a depth. "FindLocationForName" actually supplies the base properties used to create a new trimmer. This misleads anyone reading the roof trimmer and valley code. Those helpers are being renamed on their classes. This file's calls must follow so the project still builds, with no change to how trimmers and valley boards are created or reused.

In this part of the roof processing, each joist end either reuses an existing BeamTrimmerJoint or builds a new one. For reuse, the code calls CalculateDepth with joistEndData.ParentAECElement, gives the trimmer a new bough under a fresh NcTree, and rebuilds its solid. For a new trimmer, it builds BaseNcBeamProperties from BeamTrimmerJoint.FindLocationForName(aECElement, joistEndData.location) and the ncNode. It then constructs the trimmer, builds its solid, calls CalculateDepth with the parent, and adds it as a child. Earlier in the file, BeamValleyBoard.FindAdjacentValleyEdges returns a Vector3List of neighbouring valley edges. Those edges share a node, so the primary pass does not build extra boards on them.

The trouble is that the names do not match the roles. CalculateDepth takes the parent element and returns nothing the caller uses, so it probably records that element as the trimmer's reference or replacement target. The new name, AssignReferenceToReplacement, says that. FindLocationForName's result goes straight into the BaseNcBeamProperties constructor, so GetBaseCreationNcBeamProperties describes it better. The definitions are being renamed on BeamTrimmerJoint and BeamValleyBoard. This file only has to track those names. The valley-edge helper's new name on BeamValleyBoard is "arr". That name is unclear to me, but it is what the class now exposes, so the call has to use it as is.

I could keep the old names as thin forwarding aliases and leave this file alone. That would leave the misleading names in use, which is the very thing being fixed. So I am updating every call site directly. In this file that means the single valley-edge lookup, both trimmer-creation branches, and both the single-trimmer and list-based trimmer loops. Each one takes the same arguments as before.

Nothing else should change. The call order stays as it is. In the reuse paths, the reference assignment still comes before the bough is rebuilt and ConstructSolidGeometry runs. In the creation paths, it still comes after the solid is built and before AddChildElement. The null check on the returned edge list and the loop over it stay the same. The index check against trimmerBoardList.Count still decides between reuse and creation. I also need to check the rest of the project for other callers of the old names, since any I miss will fail to compile.

For tests, the main guard is that the project builds with no references to the old names left anywhere. Beyond that, a regression test should cover a roof with valleys and joist ends that need trimmers, on both a fresh build and a rebuild that reuses existing trimmers. It should pin down that the number of trimmers, their reference to the parent element, and the adjacent valley edges sharing a node all come out as they did before the rename.